While the game is paused (Escape sets timeScale to 0), holding a move key still builds up sideways velocity. On unpause the player suddenly lurches. Pausing should freeze the player completely, with no movement built up from input or the constant pull during the pause.

The constant upward pull and MoveRight/MoveLeft all call AddRelativeForce with ForceMode.VelocityChange. That mode ignores mass and is applied once per frame. So these calls keep adding to the rigidbody's velocity even when Time.timeScale is 0. Physics does not step while paused, so nothing moves yet. But the added velocity piles up, and it is released all at once on resume. Multiplying each amount by Time.timeScale zeroes it while paused and leaves it unchanged at a scale of 1. I could instead guard each call with an explicit paused check. Scaling covers any timeScale value uniformly and stays a one-factor change at each call site. I'll update the comment on the pull so it says it is scaled.

The existing pause test only advances frames. It should instead hold D for 100 frames while paused and assert that CurrentX, CurrentDistance and score are unchanged. Then it should unpause, advance one frame, and check that CurrentX is still about where it was. That last check catches any velocity that was banked during the pause.